Some methods in the shared channel-handling code store a value in a local variable and then use it once right away. The extra step adds noise when reading the code. These spots should be tidied up to inline the value, and behaviour must stay exactly the same.

In the loop that builds ContinuousChanArray, the code reads continuousHeaderArray[i].ExactAdFrequency into a local adfreq and then passes it straight to the ContinuousChannel constructor. Nothing else uses adfreq, so I can pass the property read directly. The same thing happens in GetHighestSortUnit, which stores WireList[0].GetHighestSortUnit() in maxv only to return it. I am leaving chanID as it is, because that local feeds the ChannelID assignment, and I am not checking whether it is used further down.

Inlining keeps the order of evaluation and the types unchanged. The double still goes to the same constructor parameter, and the null check on continuousHeaderArray[i] still runs first. The WireList[0] access behaves as before, so an empty list would still fail the same way. No test should need to change. Existing tests that cover channel construction and the highest sort unit should simply keep passing. The other files in this cleanup probably follow the same pattern, but each one still needs a look.